Interstitial ads never actually appear. The ad SDK is never started and no interstitial is ever loaded, so the call that should show one between sessions does nothing. Players who have not bought no-ads should see an interstitial once the remote-config interval has passed. Interstitials stay off after a no-ads purchase, and an interstitial that has not loaded must not count as shown.

In Start, AdsManager subscribes to the rewarded-video closed event and requests a rewarded video. It never initializes the MoPub SDK and never requests an interstitial. ShowInterstitialIfDue checks only HasAds and the elapsed time against FirebaseManager's GetAdsInterval. It then stamps lastInterstitialTime and calls ShowInterstitialAd on an ad unit that was never loaded. So nothing shows, yet the interval timer resets anyway.

My plan is to call MoPub.InitializeSdk in Start and request an interstitial there next to the rewarded request. I'll add a HasInterstitialAd check to the guard so an unloaded ad leaves lastInterstitialTime alone, and the next due call can try again. After showing, I request the next interstitial right away so one is ready by the next interval. I could wait for a dismissed event instead, but requesting straight after the show is simpler. I should check whether MoPub accepts a request while an ad is still on screen. It's also worth checking whether the SDK needs the ad unit IDs passed to InitializeSdk, or needs initialization to finish before the requests. A test should pin three cases: nothing shows and the timer stays put when no ad is loaded, purchases still block ads, and a new request follows each show.